Opening a fast-connect link that has a host and PIN but no port should tell the waiter what is wrong and leave them on the fast-connect screen, ready for a correct link. This case has no test coverage today, so a regression could ship unnoticed.

The connect-and-login test only covers the happy path. It starts the harness, navigates to FastConnectViewModel with a full waiter://fast-connect link (host, port and pin), and waits for orders. Nothing checks what happens when the port is missing. Whether the view model checks the port before it tries to connect still needs a look, because a link like that could otherwise fail silently or stall the screen. I'll add this case to the same test instead of a separate one. A bad link followed by a good link in one harness also shows that the rejected attempt leaves nothing behind that blocks a later correct connect.

Before the existing valid navigation, the test opens the link without a port. It then polls app.Alerts up to 200 times, 25 ms apart, instead of waiting a fixed time, since the alert may appear asynchronously. The test should pin down exactly one alert, using Assert.Single so that duplicate error dialogs fail the test. It should also check that app.CurrentScreen is still a FastConnectViewModel. Then the valid link runs as it does today.